The save file records the campaign, the hangar items bought and the online account, but a restarted game ignores most of it. A cup in progress only returns if something explicitly loads the campaign. Wings or ships bought earlier show as locked again. A player who signed in has to sign in again, because the stored credentials are never used at startup. After a restart, the game should resume the cup in progress with its standings, keep bought items unlocked and sign the saved account back in. With no saved account, it should stay offline quietly.

Today the save round-trip test gets the campaign back only by calling LoadCampaign on the CampaignManager itself. The test even asserts that, before that call, the second cup still has the scene's locked value. So nothing at startup reads the campaign from the save. CampaignManager.Start clears the current cup and builds the leaderboard, and stops there. I'll have Start also call LoadCampaign, so the cup and its standings come back without the menu having to ask. That call needs the save already read and the level and campaign databases present. The order between SaveManager's loading coroutine and this Start still needs a look. In the test I let frames run before asserting.

Loading the campaign at every start creates an edge case: a fresh save must not look like a cup in progress. CampaignDatabaseData.CurrentCup starts as a bare field. Once it is loaded eagerly, an empty save could probably resolve to cup 0. I'll default it to a CupInfo whose currentCup is -1, and the test asserts GetCurrentCup is null right after the first start. Other test fixtures that add a CampaignManager also need a CampaignDatabase and a LevelDatabase now, since Start reaches into them. The menu hub tests need that.

For bought items, the purchase is recorded as a virtual good in the save, but the ItemDatabase entries start locked on every launch. After LoadAll, SaveManager should walk the saved virtual goods and unlock each matching item through FindVirtualGood. Whether UnlockItem copes with a good that matches no item still needs checking. In the test, I stop writing a virtual good straight into the save. Instead I buy the wing through the hangar's buy panel with ShowBuyConfirmationPanel and ConfirmBuy. That ties the credits and the unlock to the real purchase path: 750 minus the wing's cost of 500 leaves 250, and the wing must be unlocked after the restart.

For the campaign, I also want the real path rather than poking fields. I start cup 0 and score a race the way RaceSummary does, reusing CampaignTests.FinishRace, which therefore becomes internal. Then I restart, press the equivalent of Continue, and expect the second level with identical standings.

The online account has two gaps. GamesparksClientControl has a LoadOnlineAccount method, but as far as I can tell nothing at startup calls it, and it reads PlayerPrefs keys. Authentication, however, stores the credentials through SaveManager. So LoadOnlineAccount should read SaveManager.GetUserName and GetPassword, and run at the end of the control's setup. Authentication also only saves those values in memory, so it needs a SaveAll to reach the file before the next start. Once signed in again, the game should do what a manual sign-in leads to: start the connection check and load the server's game info. I'll start both after the account details arrive. The account details are read from AccountResponse rather than the shared Response, probably so that the other requests now running cannot overwrite them.

The account test pins down both outcomes. With nothing saved, the sign-in at startup is refused. The game stays offline and sends neither AccountDetailsRequest nor CheckConnection. After signing in once and restarting with the server's answers registered, the AuthenticationRequest must carry the saved user name and password. The game must then be online, take its credits of 2500 from the account, and send CheckConnection and Get_Campaign, with no exception thrown.